When a link is attached to or detached from a network element, the element notifies its parent facility through two internal methods named A and a. Those names say nothing and differ only by case, so the calls are easy to swap by mistake. The notification paths should read plainly, with the same behaviour.

When a link is connected, the network element calls Parent?.A(this, link), and on disconnect it calls Parent?.a(this, link). In the facility class, A is a one-line forwarder to RaiseNodeConnected and a forwards to RaiseNodeDisconnected. The connect call runs whether or not a member row was added, so one-way networks still get notified. The disconnect call follows the conditional RemoveMemberLink. The wrappers add nothing but an opaque, case-sensitive name. I could rename them to something descriptive, but calling RaiseNodeConnected and RaiseNodeDisconnected directly is simpler, and it lets me delete both wrappers from the facility.

Before deleting them, I need to search the project for any other caller of A or a on the facility type. If RaiseNodeConnected and RaiseNodeDisconnected are private, they need internal visibility so this class can reach them. I'll check that. The null-conditional on Parent stays. A test should confirm that connect and disconnect each raise the matching event once, including the one-way case where no row is added.